The workspace view model has three problems. Panels restored during a workspace load are never subscribed to property changes, so later edits to their headers (for example, a rename) are not auto-saved. Adding a chart to the selected panel pops leftover "TEST" message boxes that interrupt the user. During disposal, the save semaphore is disposed even when a save is still running, so that save fails when it tries to release it. I want restored panels tracked like any others, the test popups replaced by debug logging, and shutdown to leave an in-flight save unharmed.

Right now Panels_CollectionChanged returns early when either _isLoading or _isDisposed is set. That guard sits before the loop that hooks Panel_PropertyChanged on new items and unhooks it on old ones. Every panel added while a workspace is being restored therefore never gets a PropertyChanged subscription, and header edits on those panels never reach the debounced save. The intent during loading is only to avoid scheduling saves, not to skip subscription. So I keep the early return for _isDisposed only, let the subscribe/unsubscribe logic run, and check _isLoading just before TriggerDebouncedSave. A restore still triggers no save, and restored panels behave like user-added ones afterwards. This is better than re-subscribing everything after load, because that would mean tracking which panels are already hooked.

In AddChartToSelectedPanel, the two MessageBox.Show calls are leftover debugging. I turn them into DebugHelper.Log calls at DebugLevel.Debug with the "WorkspaceViewModel" category. The first log includes the chartType. The existing warning for a missing panel stays as it is.

In the async disposal path, the code waits on _saveSemaphore for up to SAVE_DEBOUNCE_MS and releases it if acquired. It then disposes the semaphore unconditionally, and the existing comment admits that a save still running would fail on release. I capture the wait result in a local and dispose the semaphore only when the wait succeeded. If it timed out, I leave the semaphore undisposed, which costs a small unmanaged handle at worst but avoids an ObjectDisposedException in the running save. Disposing _saveCts stays unconditional. I should check that the save path tolerates _isDisposed being set while it finishes, and that cancellation through the token still surfaces as before.

Tests should cover three things. Panels added while _isLoading is true receive PropertyChanged handling afterwards, and adding them schedules no save. Calling AddChartToSelectedPanel with no selection shows no dialog. Disposing while a save holds the semaphore past the timeout lets that save release without throwing.